Cloning a SamplerState gives a copy with the wrong Value: it comes out 100 higher than the source. The clone also fails when any of the next common or intensive start/stop times is unset. The clone should be a faithful copy of every field, unset times included.

Today cloneSampler builds a new SamplerState and sets each of the four schedule times by reading .Value.Ticks off nextCommonStart, nextCommonStop, nextIntensiveStart and nextIntensiveStop. Those fields are nullable, so a sampler with any time unset throws during the clone instead of copying the null across. The value field is not copied as-is either: when it is non-null, the clone gets value + 100. A caller comparing or reusing the clone ends up with a different reading than the source.

DateTime is an immutable value type, so building a new instance from Ticks protects nothing. Assigning the nullable fields directly copies the date and keeps null as null. It also keeps the Kind, which the Ticks constructor drops. Likewise value should be assigned straight, with no offset and no null branch. SamplerID and Unit already copy directly and stay as they are. A test should clone samplers with all four times null and with them set, including a non-Unspecified Kind. It should check that every field equals the source, Value included, both when it is null and when it is non-null.